When a player dyes just the chestpiece from the dye menu, the worn chest material, the saved colour and the network packet all take the new hue. The inventory's character preview model keeps showing the old colour. The preview should wear the same dye immediately, so the inventory view matches what the player actually has on.

Pressing HB_dyeChestpieceButton sets _Hue on the chest material to blue._dyeParams._hue. It also updates the saved colour adjust and sends a packet whose values carry 4f and the hue. The preview model reached through cell._setRaceModel._equipDisplay renders its own armour meshes, probably with separate material instances. The dye path probably only touches the live player's renderers, so the preview's _armorBoobMesh never sees the new _Hue. I want the same dye applied to the preview equip display whenever a piece is dyed, rather than copying material references across. Sharing materials could leak preview-only state onto the real model. I still need to check how the preview is built and whether it gets refreshed after equip changes.

The test should pin down that, after the chest-only dye, the preview's _armorBoobMesh material reports the same _Hue as blue._dyeParams._hue. The existing checks on the chest material, the saved Folder.Helm value and the packet stay as they are. Other slots probably need the same treatment, so their dye paths are worth a look too.